After a file is extracted and converted, every converted output ends up with the same file index. The related files collected from the .mtl/.stl folder also lack the source Id and an index. Each output should carry a distinct, increasing index and be tied to its source, so downstream steps can tell the outputs apart and order them.

In the two conversion branches, each converted file's FileIndex is set to the counter i, but i is never incremented. So every entry gets the same value. Separately, the block that gathers companion files from the directory of the first *.mtl or *.stl match adds FileSourceConverted entries with only FileName and FilePath, no Id and no FileIndex. That lookup also lowercases the found path before taking its directory. On a case-sensitive file system that directory may not exist, so Directory.GetFiles could probably fail.

I'll increment i right after each indexed assignment. The companion entries will get Id = fileSource.Id and FileIndex = i++, so numbering continues after the converted files. I'll also drop the ToLower() so the real path is used. The First(b => b != null) call still throws if neither extension is found, and I'm not changing that. A test should check that indexes are unique and sequential across both groups, that companion files carry the source Id, and that the lookup works on a mixed-case path.